Importing test definitions breaks or gives wrong limits whenever the MINWERT/MAXWERT columns hold text that is not in the machine's locale format. Values arrive with a leading dollar sign or with a comma as the decimal separator, and parsing them depends on the current culture. Min and max values must be read the same way on every machine, whichever separator is used. Separately, when an import test is saved and the import is then rolled back, the test row stays behind as an orphan. A rollback should remove the test as well as its link to the import.

Right now the min and max limits of a test step are read in two places: once while building the step definitions from rPruefSchritt, and once while building mapping cells from dr["MinWert"]/dr["MaxWert"]. Both call Convert.ToDouble on the raw object, which for a string goes through the current thread culture. A value such as "1,5" therefore means 1.5 on a German machine and 15 on an English one. A value with a leading "$" does not parse at all and throws. The DBNull checks in both places are fine and stay as they are.

I want parsing that does not depend on culture. I turn the cell into a string, strip a leading "$" with TrimStart, replace any comma with a dot, and parse with CultureInfo.InvariantCulture. I considered keeping the current-culture Convert.ToDouble and only adding a fallback, but that still behaves differently per machine. Normalising to the invariant format gives the same result everywhere. If the column is really a numeric type, ToString() runs under the current culture and may emit a comma. The Replace then turns it back into a dot, so numeric columns also end up correct. One edge case: a value with thousands separators, like "1,234.5", becomes "1.234.5" and fails. I think that is acceptable, because limits in these sheets are small numbers, but a test should cover it so the behaviour is known. TrimStart only removes leading dollar signs. A trailing currency symbol, or whitespace in front of the dollar sign, still fails, and the whitespace case probably needs a look.

Both readers have to change together, otherwise definitions and mapping cells would disagree on the same sheet. I apply the identical expression in both places rather than adding a helper, since nothing else in the file needs it.

The second problem is in InsertImportPruefung. It runs hudiv_addImport_Pruefung without the transaction and only passes the transaction to the call that links the test to the import. The summary even documents this: a rollback removes the link but not the test. I pass the existing transaction into the first excecuteStoredProcedure call as well, so both inserts commit or roll back together, and I rewrite the doc comment to say so. I still need to confirm that _dal.excecuteStoredProcedure has an overload taking the transaction for a scalar return, as the link call implies. I also need to confirm that transaction is already open at that point, since it is the same field the link insert uses. Running both statements on one connection inside the transaction should also avoid the earlier risk of the link insert blocking on a row written outside it.

Tests should pin down several things. "1,5", "1.5" and "$2,25" must parse to 1.5, 1.5 and 2.25 under both de-DE and en-US thread cultures, and DBNull must still give null for min and max. For persistence, an integration test should call InsertImportPruefung, roll the transaction back, and check that neither the test row nor the link remains. After a commit, both must be present, and the returned ID must match the stored row.